When a session changes the set of articles it is watching, the crawler table gets updated without any synchronisation. Crawlers that drop their last session are taken out of the table but never shut down, so they keep running. Session updates should change the crawler table consistently even when they happen concurrently, and every crawler that is dropped should be stopped properly.

Today the method loops over `leaves`. For each key whose crawler returns false from `Quit(session)`, it removes that crawler from `this.crawlers` and adds it to a local `junks` list. It then loops over `entries`, creating and starting a `PeerCrawler` for any key that is missing and calling `Join(session)` on it. None of this holds a lock. Two sessions updating at once could race on the dictionary, or both could create a crawler for the same key. The `junks` list is also filled and then never used, so dropped crawlers are never stopped.

I'll wrap both loops in one `lock (this.crawlers)`. That makes the remove and add steps atomic as a unit, and no other update can run between them. After the lock is released, I'll call `ShutdownAsync()` on each crawler in `junks`. Keeping the shutdown outside the lock avoids holding it while the crawler tears down, which could call back into the manager. Other code that reads `this.crawlers` probably needs to take the same lock, so I should check it. A test should check that a crawler whose last session leaves is shut down, and that concurrent joins for one key produce exactly one crawler.